Dragging an item in this configuration control crashes when its grid has no TranslateTransform as its render transform. After any drag ends, the item is left painted AliceBlue instead of returning to its normal appearance. Drags should fail quietly and leave items as they were.

At drag start the handler casts grid.RenderTransform to TranslateTransform and then reads _draggedTrans.X and Y into _draggedStartPos. Only after that does it check whether the cast returned null. So a grid with no transform, or with a different transform type, throws a NullReferenceException instead of returning. I will store the start position only after the null check passes. Nothing else in the start path has to move, and makeMagneticFiled still runs only for a valid transform.

At drag end, the cleanup sets _draggedItem.Background to Brushes.AliceBlue. That hard-codes a colour and overwrites whatever background the item had before. The visual feedback during a drag is probably done through Opacity, which I still need to confirm in the start path. If so, clearing the local OpacityProperty value puts the item back to its styled or default opacity without touching Background. I also need to check whether any other place relies on Background being AliceBlue.

A test should cover two cases. First, starting a drag on a grid without a TranslateTransform should not throw. Second, after a drag ends, the item should keep its original Background and have no local Opacity value.